Several helper names in the launcher window's code-behind say the wrong thing, and that makes the download and launch flow harder to follow. The path helper is named as a setter, though it only resolves and returns a path under the game folder. The method that toggles the download panel is named as a completion handler, yet it is also posted with visible=true before a download starts. In the launch handler, the selected account is held in a variable called "password". The names should match what the code does. Behaviour must not change at all.

The helper named SetPath takes an item name, makes sure m_GamePath exists by creating the directory if needed, and returns a resolved path. The file-list loop assigns its result back to entry.FileName. Its name suggests it sets something, when it is a lookup that returns a path inside the game folder. I will rename it GetGameFilePath. Only the method name changes. The directory creation inside it stays, and so does the skipping of entries that resolve outside the game folder.

DownloadCompleted(bool visible) is the worst of the three. _StartDownload posts it through the dispatcher with m_filesToDownload.Count > 0, so it runs with true before any file is fetched. It also runs with false after every file, and per the existing comment the idle state is briefly shown between files. The name hides the fact that this method is a show/hide toggle for the download panel. ShowDownload(bool) says what it does. It is still wrapped in the MakeVisibleInvisible delegate, so the delegate type stays as it is, and only the two BeginInvoke sites change. I could split it into two methods, one to show and one to hide, but that would change how the dispatcher calls work, and this task is a rename only.

In the launch handler, the local cast from acc_list.SelectedItem is a Configuration.Credentials, but it is named password, which reads oddly next to password.GetPasswordForLua(). Renaming it to account fixes that. The member access on the cast result still throws when nothing is selected, and the catch still shows the error. That is unchanged here. I still need to grep the project for other references to the old method names, for example XAML event wiring or reflection, though I expect there are none because both are private. No new test logic is needed. A build plus a manual run that checks the panel still toggles and launch still works is enough.